The group absence model uses throwaway names for its locals, which makes it harder to read than it needs to be. The request parameter objects are called `p`, the parsed month date is `cm`, and the calendar resource built for each employee is `obj`. Someone new to the code has to trace each use to learn what these hold. I would like these locals to have names that say what they are, in line with the same tidy-up happening across the other models. Behaviour, API calls and the data sent must stay exactly the same.

In `Get_GroupAbsences`, the model builds a `GroupAbsence_Param` named `p` and passes it to `apiCaller.Get<AbsenceGroups>` for "GroupAbsence/GetAbsenceGroups". In `Get_Data`, it parses the incoming date string into `cm`. It takes the first and last day of that month, builds a `GroupAbsenceCalendar_Param` named `p` with formatted start and end dates, and calls "GroupAbsence/GetAbsencesForGroupViewer". In the later conversion loop over `GroupAbsenceData`, each employee becomes a `GroupAbsenceCalendarResource_Item` called `obj`, which is added to `AbsenceGroupCalendarResourcesItems`. None of these names carries meaning, and two different types both being `p` in neighbouring methods does not help.

This is a pure rename. The request objects become `param`, which matches the name the absence calendar model already uses for its request object. The parsed date becomes `monthDate`, since only its year and month matter. The resource item becomes `resource`. I keep `res`, `cell`, `firstDay` and `lastDay` as they are, because they are already clear enough or out of scope. I am not touching the odd `res=  ` spacing or the string-built dates either, so this change stays a rename only.

On edge cases, none of the new names may collide with anything already in scope. `param` and `resource` are method locals. The loop variable is `group` and the inner loop uses `item` and `employeeId`, so `resource` is free there. I should still check that no field or property called `param`, `monthDate` or `resource` exists on the model that a local would now shadow, even though shadowing would compile. The comment about culture-dependent parsing stays attached to the `Convert.ToDateTime` line.

Other models get the same treatment in this sweep: `stuff`, `date_`, `Month1`, `s`, `v`, `x`, and the `p` locals in project hours. Each file is independent, because only locals change and no public member names move. A test for this file should pin down that `Get_Data` sends a `groupId` and a first-to-last-day-of-month range for a given date, and that a resource is produced per employee with the id and title taken from `EmployeeId` and `EmployeeName`. Existing behaviour tests, if there are any, should pass unchanged. Mostly, the compiler is the check here.